Readers built on the DAO reader base can only run SQL whose values are pasted into the text. There is no way to pass values for ? placeholders, even though the non-reader DAO side is gaining that. The commands that readers create are never disposed either. That leaves statement handles to be freed on the finalizer thread, which the ODBC driver does not allow while another thread uses the connection. I want readers to be able to bind placeholder values, and command cleanup to happen on the thread that reads.

Today the reader's iterator-style Execute gets its text from GetSqlCommand and assigns it to dbCmd.CommandText. It then enlists any thread transaction and reads. In the finally block it only ends the "SELECT" profile, so dbCmd is never disposed and its cleanup is left to the finalizer. With ODBC, that free happens on the finalizer thread, possibly while another thread is on the same connection. The fix is simply to dispose dbCmd in that finally. The block runs when enumeration ends or the enumerator is disposed, which is still on the reading thread. The last-inserted-ID helper on the DAOBase side gets the same treatment by wrapping its command in a using.

For values, readers build SQL through GetSqlCommand, which takes no arguments, so I can't pass the values there. I'll add a protected Execute(params object[]) overload that stores the array in a field and delegates to the existing Execute. Because Execute is an iterator, the body only runs once enumeration starts. That's where it reads the field and clears it, then adds one DbParameter per value in order, with null sent as DBNull.Value. Clearing the field keeps a later plain Execute() from reusing stale values. The catch is that the field is shared per instance, so it needs calling and enumerating before another Execute on the same reader. The post-processing reader's track_data_mod query is the first user, and it binds the processor ID, the track IDs and the time bounds.

Some callers reach the literal helpers through DAOReaderBase, so I'll keep them available there as protected static forwarders to DAOBase's BuildDateTimeString and BuildWhereInSQLString. A public caller outside the hierarchy probably needs switching to DAOBase, and the message DAO is one such case. A test should check that bound values, including null, reach the query in order. It should also check that a second Execute() without values adds no parameters, and that an early-stopped enumeration still disposes the command.